The list-building code in QuestController carries clutter that makes it harder to read. Results of Instantiate are cast with "as RectTransform" even though the generic overload already returns that type. The per-iteration copy of the quest number has an uninformative name, num. The wanted outcome is a tidier version of this code that behaves exactly as it does now, in line with the same cleanup in the other controllers.

QuestController builds its quest list by instantiating QuestNode and its confirmation list by instantiating SelectNode. Both calls are followed by "as RectTransform". QuestNode and SelectNode are probably declared as RectTransform fields, so the generic Instantiate already returns RectTransform and the cast does nothing except suggest a conversion that never happens. Dropping it leaves the type the same, and the SetParent and naming calls that follow keep working.

In the quest loop, i counts down from DataSto.QuestListMax to 1. A local copy of i is captured by the lambdas for BtnSelectQuest and BtnQuestInfo so that each button keeps its own number. I am renaming that copy from num to questNo, which says what the value is. It has to stay a copy declared inside the loop. If the lambdas captured i directly, every listener would share the final loop value, which is the exact problem the existing comment warns about. The node names ("QuestNode" plus two digits) stay unchanged, since BtnQuestClose looks up the Join texts by those names.

The same cleanup is happening in MemberController, MineController and DayEndController. A test should click several instantiated quest buttons and check that each one passes its own quest number. It should also check that the node names still match what BtnQuestClose expects.